The active-changes tree builder assigns the disk tree to a local named as if it were a copy, but it is only the same reference. This misleads readers into thinking the input tree is protected from changes. The aim is for the code to stop implying a copy, with behaviour unchanged.

In ActiveChangesTreeBuilder, qtDiskTreeCopy is assigned straight from qtDiskTree, and then only qtDiskTreeCopy goes to QuickTreeResults.IterateChangesTree. Since IQuickFSTree is an interface reference, that assignment copies nothing. Whatever IterateChangesTree or the BuildActiveChangesTreeRecTWS callback does to the tree reaches the caller's object either way. The name "Copy" suggests a safety the code doesn't provide.

I could make a real clone instead. That would change behaviour, and I'd first need to know whether any caller relies on, or is hurt by, changes to the disk tree, which still needs a look. For now I'll just pass qtDiskTree directly and drop the local. The object array with toReturn and connection keeps its order, as the comment requires. A test should confirm that the resulting tree matches before and after this change for the same input.